Tutorial steps whose actions carry a delay misbehave. When the READY step's delayed action brings up the RUN step right away, the pending hide from READY fires later and hides RUN's prompt. Pressing an unrelated button while a step is up can also pick up that step's delay and drop the step. Separately, a step whose action shows the next step is never tracked as finished. Each step should stay visible until its own button is pressed, and each should be reported as finished exactly once.

Today the pointer handler reads `_actionProcessingDelay` from the callback before it checks whether `sender` matches `buttonId`. So a press on any other button overwrites the delay, even though only a matching press hides the content or schedules the hide. A second problem is that `SetTutorialView` shows new content without cancelling a delayed hide still running from the previous step. When READY's delayed action moves on to RUN immediately, that pending hide later turns RUN off. I'll read the delay only inside the matching-sender branch, for both the main and the alternative callback. At the top of `SetTutorialView` I'll call `StopAllCoroutines()`. That seems simplest because the hide is scheduled as a coroutine. It does assume nothing else on this MonoBehaviour relies on a coroutine surviving a new step, which I still need to check.

Tracking fails because `HandleCallback` runs the action first and reads `currentStepId` afterwards. An action like `processNextTutorialStep` shows the next step and replaces `currentStepId`, so the wrong id gets reported. The old code then also cleared the new step's id. I'll keep the finished id in a local, clear `currentStepId` before the action runs so a newly shown step can set its own, and track the kept id at the end.

The delay tests should use steps that all have `actionDelay` 1. Tapping READY and letting time pass should leave RUN's text on screen. Tapping another button and waiting should leave the tutorial visible. With READY's action changed to show the next step, the log should contain `FinishedTutorialId:tutReady` but not `tutRun` until RUN is tapped. The test helper needs a way to pass custom steps.